CurrentSocialUserAge reports a Facebook user's age by subtracting birth year from the current year. Anyone whose birthday hasn't come yet this year is shown a year too old. Age should count whole years, only increasing once the birthday has actually passed.

Today CurrentSocialUserAge parses userBirthday with Convert.ToDateTime and sets age to DateTime.Today.Year minus birthdate.Year. That is a pure calendar-year difference. Someone born 2000-12-31 therefore counts as 24 for all of 2024, even though they only turn 24 on the last day. The doc comment describes this behaviour as if it were intended. It needs rewriting to say the count is whole years, with the same example now giving 23 until 2024-12-31. The 0 result when there is no login or no birthday stays as it is.

I keep the year subtraction and then correct it. If birthdate.Date is later than today minus age years, the birthday hasn't arrived yet, so I decrement age. Comparing dates handles month and day together, so I don't need separate month and day checks. It also ignores any time part the parsed string might carry. Using AddYears handles a Feb 29 birthday reasonably: in non-leap years today minus age years never lands on Feb 29, so the age increments on Mar 1. Tests should cover the day before the birthday, the birthday itself, and a Feb 29 birthdate.